Loading the pointer and mouse device drivers for a window does nothing today except write a trace line. No mouse, pen or touch input reaches the framework's ink and tool handling. The window's real WPF mouse, pen and touch input should produce framework devices that the application can use.

LoadPointerDeviceAndMouseDeviceDrivers currently only traces that there is no pointer or mouse driver to load for the window's title. The main window relies on devices. WPFTouchPointDevice announces them through the static DeviceAdded event and keeps them in Devices, so with no driver that list stays empty and nothing reaches the ink or tool menus. The Evmetix pen driver really is absent hardware, so keeping it as a trace line is right. Mouse, pen and touch, though, come from WPF itself.

I'll construct a WindowPointerDriver for the window and keep the trace line, rewording it to say the drivers are loaded. Constructing the driver is enough, because it hooks the window's input. I'll also update the header comment so it says where the devices are announced and listed.

A test should check three things:
- the mouse, each pen and the touch contacts show up as devices;
- promoted mouse events are not reported twice;
- loading for a second window also works.

The device ids are shared across the program, so the second window must not reuse them.